Frame in Play picks one of four separate Host.SetTouches calls, depending on whether a held finger and an extra touch are present. The branching is repetitive and hard to extend. The goal is one path that passes whichever touches exist, with identical per-frame behaviour.

Right now Frame checks held and extra against null in four branches: both, only held, only extra, neither. The branches call Host.SetTouches with two, one, one and no arguments. Since SetTouches accepts a variable argument list, I can add held first and then extra to a List<Touch>, turning each optional one into a conditional add, and pass the list as an array. That keeps the order the same, with the held finger ahead of the extra touch, and with no touches it still passes an empty array, the same as the bare call does now. I need to import System.Collections.Generic for the list.

Everything after the touches are set stays as it is. Host.Frame(FrameLength) runs, and then a held finger is turned into a Stationary touch with fingerId 0 at the same position. A test should cover all four combinations of held and extra. It should check that the touches Host receives match today's count and order, and that a held touch moves to Stationary on the next frame.